Some private identifiers in the Tools code are misspelled or unclear. The popup menu's click handler is called ManuItemClick, a local in the popup-showing code is called arPopupPos, and the restriction check in a related helper is called IsRestreicted. These names make the code harder to read and search. They should be renamed to correct, descriptive names without any change in behaviour.

In this class the constructor builds a DXPopupMenu from FieldMenu.GetFieldMap(type). It wires each DXMenuItem to a handler named ManuItemClick, which is a typo for "Menu". When the button is clicked, the code computes a point one pixel below the control and stores it in arPopupPos, whose prefix is unclear. The helper that installs the application-wide message filter passes a method called IsRestreicted, also misspelled. All three are private, so I can rename them to MenuItemClick, popupPosition and IsRestricted. No public surface changes.

Every reference has to move with each rename. For the handler, that means the DXMenuItem construction. For the helper, it means the MessageFilter constructor call. For the local, it means the _menu.Show call. I'll still search the project for any reflection or string-based lookup of these names, though none is likely. Behaviour stays the same: the items, the Tag values, the popup offset of popup.Height + 1, and the filter logic are all unchanged. No new test is needed beyond the project compiling and existing menu behaviour still passing.